The serial protocol code computes the same additive checksum in two separate routines. One sums the received buffer over a caller-given range. The other is hard-wired to bytes 1–130 of the outgoing buffer. The write path also clears byte 131 before computing it, which is an odd extra step. I want one checksum routine that works on either buffer for any range, so the read and write frames visibly share the same rule and cannot drift apart.

Right now CHECKSUM(da, a) sums port_read from da to a inclusive into a wrapping byte. It is used to validate the 9-byte identification reply (bytes 1–7 against byte 8) and the 132-byte block read (bytes 1–130 against byte 131). CHECKSUM_SCRITTURA does the same sum over port_write, but only for bytes 1–130. Before it runs, the write path sets port_write[131] to 0 and then overwrites it with the result. Since index 131 is outside the summed range, that zeroing never affects the value. It is just noise.

The obvious fix is to make the buffer a parameter: CHECKSUM(frame, da, a). The function no longer touches instance state, so it can be static. All three call sites then state explicitly which buffer and range they mean. I considered keeping CHECKSUM_SCRITTURA as a thin wrapper, but that would keep a second name for the same rule and a fixed range hidden inside it. Passing port_write with 1, 130 at the call site matches how the read side already reads, so I'm dropping the wrapper. The redundant zeroing of port_write[131] goes too, because the result is assigned straight into that slot.

Behaviour should be identical: same inclusive bounds, same byte overflow wrap, same indices. A test should pin down that the sum wraps modulo 256 and includes both endpoints. It should also check that a write frame gets the same byte at 131 as the old write routine produced for the same payload.